The auto-provisioning receive loop waits forever on socket.ReceiveAsync when the remote device stops sending without closing the connection. That leaves the provisioning task stuck indefinitely. Each receive should give up after a bounded wait, so a silent peer cannot hang provisioning.

In the do loop, the code calls socket.ReceiveAsync(receiveBuffer) with no way to cancel it. Then it runs DecodeReceivedData and checks whether the message is empty. If the peer holds the connection open but never sends, the await never completes and the loop never gets to its exit checks. The fix is to bound each individual read. I create a CancellationTokenSource of 5000 ms inside the loop body and pass its token to the ReceiveAsync overload that takes SocketFlags.None and a CancellationToken. This needs a System.Threading import.

I scope the source per iteration with a using declaration, not once around the whole loop. That way a slow but active exchange is not cut off, and each source is disposed when its iteration ends. I am not switching to Socket.ReceiveTimeout, because that property probably does not apply to the async path. When the timeout fires, ReceiveAsync throws an OperationCanceledException, not a zero-byte result. I still need to check how the surrounding code catches exceptions so the socket gets closed cleanly. A test should have a fake peer accept the connection and then stay silent, and assert that the receive ends with cancellation after about five seconds rather than hanging.